The job tests carry requirement codes from an old numbering: L1–L9 in the reload tests, R1–R12 for recoil, tools and carry-over, and M1–M7 for movement. They appear in method names and in summary comments. Nothing else in the project uses them. They add noise to test runner output and drift whenever a test is added or split, as with the two L5 and two L9 tests. Remove the codes so that every test name and summary says only what it checks. The behaviour and assertions must stay exactly the same.

In the reload test class, the class summary calls its contents "the reload jobs L1-L9". Each fact is named with a code prefix, as in L1_GuidedMagazineOfTheGunsTypeIsPulledOntoTheWellsRailAndLoaded and L7_AnObjectSweptForward…. The summary comment on the helper above the first test opens with "L1:". The code already fails to number the tests one to one: two tests share L5 and two share L9. That alone shows the numbering no longer works as a unique id. The rest of each name already says what the test checks, so the prefix adds nothing a reader needs.

The other job test files use the same scheme in their class summaries. The recoil classes are marked R1–R6, the tools classes R7–R10, carry-over R11 and other-mods R12. The movement classes are M1–M7, and the plug-in fixture's summary has an "(R11)" aside. I want all of these gone at once. If I clean only one file, the codes become a half-used convention that still confuses readers.

I could instead renumber the tests so each one gets its own code, such as L5a and L5b. That keeps a mapping that nothing in the project probably checks, and I would have to maintain it every time a test is added. Descriptive names are already in place, so removing the codes is the smaller and more durable fix.

Because the prefixes sit in the method names, this is a rename of [Fact] methods. xUnit finds facts by the attribute, not by name, so discovery should be unaffected. Test names will change in runner output, though, and any filter or CI setting that selects tests by the old L-prefixed names would stop matching. I still need to search the project and build scripts for strings like "L1_" or "R11" to be sure nothing depends on them. The class names (ReloadTests, RecoilKickTests, MovementCarryTests and the others) stay the same, so filters by class are not affected.

There are a few edge cases. After the prefix comes off, the first letter of each name must stay capitalised so it reads as a normal method name. Three names now begin with a plain article, ALeverActionsLoadingGateOpensForTheRoundGoingIn, ARoundBehindAnOpenChamberIsChamberedAndAFullChamberTakesNone and AnObjectSweptForwardAcrossThePaddleEjectsTheMagazineASlowOrRestingTouchDoesNot. They read a little awkwardly but are unambiguous, so I leave them. No two remaining names collide within the class. The one L5 pair and the one L9 pair already differ after the prefix.

In the summaries, the text after the colon is lower case, so dropping the code means capitalising that first word. Examples are "A magazine pushed up at the well…" and "The physics takes a held pistol's shot…". The rest of each comment stays the same word for word. This includes the helper's note about the hand moving at 90 Hz and the body at 50 Hz. There is nothing new to test. The check is that every fact still builds and runs under its new name with the same assertions, and that the test count in the Plugin collection stays the same before and after.